The game-mode tests each carry their own copy of the same scene scaffolding: making child objects, reading and writing private fields by reflection, patching the players' placeholder prefabs, resetting the engine host and saved player data, and building the managers object. The copies have drifted. The 3-point shootout tests patch the prefabs with less than the 21 tests do, and each copy skips its patch when an Animator is already there. Which tests run first therefore changes what the others see. I want one shared setup that every game's tests use, so a scene built for one mode matches what another mode expects.

Start3P currently does everything itself. It resets EngineHost and PersistenceManager, turns off the tutorial for _3PShoot, and picks the first team and that team's first player. It walks every team's players and patches each prefab with an Animator, a "Body" child with a two-material SkinnedMeshRenderer and a "Dummy Ball" child. Then it builds a "Managers" object with an AudioManager, an AppStatsManager whose _providers is set empty, and a disabled ApplicationNetwork. The 21 tests had their own PlayerPrefab. It also adds a BoxCollider, a MeshRenderer on the hand and a "Foot" child. Both return early when the prefab already has an Animator. So if the shootout tests touch a prefab first, the 21 tests get one without a collider or foot, depending only on run order. That order dependence is the real defect behind the duplication.

The other test files now rely on a shared static class, Scene, imported with using static. It holds Child, Add, Fill, the reflection Field/Set/Get, and the player and manager setup. In this file I drop the local Child, Field, Set and Get along with the Framework.Audio and Framework.Stats usings, and Start3P becomes NewPlayer(GameManager.eGameType._3PShoot) followed by Managers(). I still need to confirm in the shared code that NewPlayer does the same resets, tutorial switch and team and player choice as the current inline code, and that it patches prefabs with the fuller 21-style set.

I keep this file's own Fill. It takes an optional skip argument that the shared Fill lacks, and a method declared in the class takes precedence over the one brought in by using static, so calls here still reach the local version. Ball and the other local helpers stay too. A single Fill with a skip parameter would be tidier, but that changes a signature other files call, and I want to avoid that here. Framework.PlatformNetwork stays imported because the file probably still uses it elsewhere.

The tests should show that the shootout and 21 suites pass in either order within one run. That pins down that whichever suite patches a prefab first leaves it complete for the other. The shootout tests should keep behaving as before: the tutorial is off, and the player comes from the first team.